Several things in the main window misbehave. With two displays that share a name and size, Undo or Redo in one editor can replace the other display's entry in the project. When alternative language is on, closing the project writes the language file even if the user then cancels. Export says it finished even after conversion fails. A malformed project file crashes on open, and Save with no project open crashes too. Cut leaves the display's frame and button counts too high. Dialogs are never disposed. All of this should work correctly.

Undo and redo are the main problem. MnuEditUndo_Click and MnuEditRedo_Click find the active editor's Display in the project by comparing Name and Size, first in Project.Displays and then in Project.Frames. Two displays added with the default name and size match each other. So the first match in the list is the one that gets replaced with the undone instance, even when the user is editing the second. The same display already sits in both the project list and the form, because undo writes the returned instance back into both. So I can compare by reference, Project.Displays[i] == frm.Display, and likewise for Frames. That works only as long as every place that swaps frm.Display also updates the project's entry. Those two handlers do. Other paths that assign a new Display may need checking.

The close path compares the current project against the saved file. It serializes into a memory stream, and right then, before the user answers the prompt, it calls Tools.ExportLanguageFile whenever AltLanguageEnabled is set. A cancelled close therefore still writes the workbook. I'll drop that call from the comparison. The language file should only be written when the project is actually saved. Save and export are the places that should write it, and save still needs a look to confirm it does.

In export, the ExportFinished notification runs after the try/catch, so it shows even after BinaryConverter.Convert throws. I'll move it inside the try, after Convert returns. The alt-language export stays after the try/catch on purpose. The comment says it runs even when conversion reports an error.

Opening has two problems. pFileInfo.Name.Replace(pFileInfo.Extension, "") removes every occurrence of the extension text, not just the last one. A name with ".xml" in the middle ends up mangled and points at the wrong "-visualization.xml". Path.GetFileNameWithoutExtension strips only the final extension. Also, xmlDocument.Load sits outside the try that is meant to catch parse errors, so malformed XML escapes the handler. Moving Load into the try lets the existing catch deal with it. MnuProjectSave_Click dereferences this.Project.Path with no check, so it returns early when Project is null.

In cut, the selected elements are removed from the display, but its NFrames and NButtons counters are left as they were. I'll decrement them for each cut element named "Frame" or "Button". Paste and delete probably keep these counters too, and that needs checking so the counts stay balanced. The copy-image handler passes GetDisplayImage() straight to Clipboard.SetImage. That is probably the editor's own bitmap, and the display form now disposes and recreates it on resize. Handing the clipboard a new Bitmap copy detaches it from that bitmap. The rest is housekeeping. The temporary forms in the add-display and add-frame handlers and the FormElementProperties dialog are shown modally and never disposed, so I'll dispose each one after it closes.

A test should open a sample and add two displays with the default name and size, then edit the second one. Undo should empty that editor's elements while Project.Displays still holds the first display and the editor's instance, in that order. Redo should restore one element under the same check. Another test should close with alt language enabled, answer Cancel, and assert the workbook doesn't exist, then save and assert it does.